The gift logic in World compares gift types against bare numbers (1, 2, 3), even though gifts are created with the GiftboxType enum. The coin gift also waits on a literal 3600-second gap since the app last exited. A reader cannot tell which gift kind each branch handles or what the delay means. If the enum's numbering ever changed, these checks would quietly fail. The checks should refer to gift kinds by name and give the delay a meaningful name, with no change in behaviour.

Right now World stores each gift's kind as an integer `type` on GiftData, and the loading code places gifts by comparing it to 1 and 2. A value of 1 means a gift tied to a display item, which is positioned at that item's first child. A value of 2 means the matching-machine gift, which is placed at x 0, z 3. The clothes-rack unlock looks up its gift with `type == 3`. Creation, though, goes through `CreateGift(GiftboxType.ClothesRack, ...)` and `GiftboxType.Coins`. So the same concept is written as an enum in one place and as a magic number in another, and nothing ties them together.

I'll replace each literal with a cast of the matching member: `(int)GiftboxType.ItemLevel`, `(int)GiftboxType.MatchingMachine` and `(int)GiftboxType.ClothesRack`. I'll keep `type` as an int rather than changing the field to the enum, because that would ripple into serialization of saved gift lists and into any other code that reads it. The one thing to confirm is that the enum's underlying values really are 1, 2 and 3 for those members. If they aren't, existing saves would stop matching, so I need to check the enum definition before relying on the cast.

For the coin gift, the check `time - exitTime >= 3600` moves to a named constant, COIN_REWARD_AFTER_TIME, declared in World. It has to hold exactly 3600, and the comparison stays `>=`, so the reward timing doesn't shift. A test should pin down three things. Gifts of each stored type still land at the same positions. The clothes-rack lookup still finds its gift instead of returning null. A coin gift appears at exactly the threshold but not one second before it.